The status-code arrays are built with a hard-coded length of 9. Adding a new field to the STAT_CODE enum means remembering to resize three separate arrays, and a missed one causes an index error at runtime. The array sizes should follow the enum automatically.

Right now GetStatCodes, ConvertInt2String and ConvertString2Int each allocate a fixed array of 9 elements. The comment in GetStatCodes even admits the risk: every new field before MAX_VAL means enlarging this array and the ones in both converters by hand. The enum already ends with MAX_VAL, which is there to count the real fields, so I'll size all three arrays with (int)STAT_CODE.MAX_VAL. That ties the length to the enum and makes the warning in the comment unnecessary, so I'll cut it down to the first sentence.

ConvertString2Int also checks codeStr.Length against NUM_STAT_CODE. That constant is a separate count and may need to stay in step with MAX_VAL. I'm not touching it here, so it still needs a look. A test should confirm that each of the three methods returns an array whose length equals (int)STAT_CODE.MAX_VAL, and that a string-to-int-to-string round trip still works as it does today.